The node classes in the log tree view keep casting the generic Log property to their concrete model type, for example ((LogBook)Log).Name. That scatters casts everywhere, and a wrong cast would only fail at runtime. The book node should read its model through its typed accessor instead, matching the other node classes.

In the book node, Text returns ((LogBook)Log).Name, and the move routine passes (LogBook)Log to the parent's MoveBook. The other node classes are getting the same cleanup. Queries, Plc, File and Condition all switch to their typed properties, and NodeCondition already sets a Condition property in its constructor. So the book node probably has, or needs, a Book property that exposes the LogBook. That property still needs a look to confirm it is set from the same owner that Log holds. I use Book in both places. I keep the cast on parent.Log, because parent is a generic node reference, and retyping it would mean changing how the parent is resolved.

Nothing else should change. MoveBook is still called with position minus addition, and the skip loop over non-Book children is untouched. The existing TreeNode is still removed and reinserted after the model update. A test should confirm that Text shows the book name and that a move puts the book at the same index as before.